Toolbar buttons in list windows switch on and off as the current row changes, so "Просмотр" stays greyed out until a row is picked. Button availability should depend only on whether the list is open for editing, not on the selection.

Right now the constructor subscribes to DataCollection.CurrentChanged and calls ChangeToolbarVisibility on every move. That method enables ShowCommand only when SelectedItem is set, and enables Edit and Delete only when a row is selected and IsEditing is true. AddCommand is never touched there. So the toolbar state follows the cursor, and any move to null greys out "Просмотр". I'll drop the subscription and make ChangeToolbarVisibility set Add, Edit and Delete from IsEditing alone. Show stays available. The commands probably already do nothing when there is no current item, because Edit and Show on an empty list open nothing.

Tests that assert Show toggles with MoveCurrentTo, or that EditCommand.IsEnabled is true after MoveCurrentToFirst, must go. Tests should pin that Edit and Show on an empty list open nothing, and that a read-only list opens only a single View.